In the message text controller, the field holding the component's RectTransform is called `faceButton`, and its SmoothDamp velocity is called `buttonVelocity`. The component slides a message, not a button, so the names mislead readers. They should describe what they hold, with no change in behaviour.

MessageTextControl caches its own RectTransform in Start under the name `faceButton`. It keeps a `buttonVelocity` vector that Update passes by ref to Vector3.SmoothDamp while `move` is set, pulling localPosition toward `target`. Neither name fits. The object is a message element, and the velocity belongs to that move, not to any button. The names probably came over from a button script and were never renamed. I want `messageRect` and `moveVelocity`, and the logic stays exactly as it is.

Both fields are private, so the rename stays inside this class, but I still need to check that no scene serialization or reflection depends on the old names. The Update line keeps reading `this.transform.localPosition` and keeps the exact-Y stop check. I am not fixing that check here. A test should confirm the message still reaches `target` and stops as before.